The restart prompt blocks Windows from shutting down or logging off. Until the user clicks restart or chooses "never", the form refuses every close request, including the one Windows sends at session end. Shutdown then stalls behind our window, which is exactly the outcome a restart reminder should not cause. A session end should be allowed to close the prompt, while user and tray closes stay blocked as they are today. Separately, the prompt's text does not follow the user's display language. It follows their regional format setting, so someone with mixed settings can see the wrong language. All visible text should use the display language.

Right now Form1_FormClosing sets e.Cancel to true whenever both restarting and neverRestart are false. It never checks why the form is closing. A session end therefore gets the same treatment as a click on the window's close box and is refused. The class summary and the field comment describe this rule as "cancels every close". That was the intent, but it is too broad: when Windows sends the close at logoff or shutdown, our cancellation holds up the session. A prompt that asks the user to restart should be the last thing in the way of a restart.

The narrowest fix is to add a CloseReason check to the existing condition. When e.CloseReason is CloseReason.WindowsShutDown, the handler does not cancel. I'm leaving every other reason alone. UserClosing, TaskManagerClosing and the rest keep today's behaviour, because the point of the form is to persist until the user decides. I considered setting restarting or neverRestart from the session-end path instead. That would record a user choice the user never made, and those flags probably mean something to other code, so I keep them meaning only "the user picked". Hooking SystemEvents.SessionEnding is another option, but it brings a static event subscription I would have to detach. FormClosing already reports the reason, so that is enough here.

On edge cases: WindowsShutDown covers both logoff and shutdown in WinForms, which is what I want. If a postpone is running, the form is hidden and a worker thread is watching the clock. Letting the form close during session end should be harmless since the process is going away, but it is worth checking that the worker does not try to re-show a disposed form in the short window before termination. The tray icon should ideally be disposed on close so it does not linger, and I should confirm whether existing cleanup code does that.

The localization issue is separate but in the same file. Every resMan.GetString call that takes a culture passes CultureInfo.CurrentCulture, which is the formatting culture. Resource lookup should use CurrentUICulture. The tray text call already uses the overload without a culture, which falls back to the UI culture. The comment there even points out that this call differs from the others. So the window title, labels, combo items, buttons, and the PostponeButton and CloseButton text switched in RemindMeInComboBox_SelectedValueChanged can all disagree with the tray tooltip. I'll switch every explicit argument to CurrentUICulture and reword the tray comment, since that call now matches the rest instead of standing apart. Another option is to drop the culture argument everywhere, but keeping it explicit makes the intent clear at each call.

The documentation has to follow the code. The class summary should say the handler cancels every close other than a Windows session end. The comment on the restarting and neverRestart fields should make the same exception.

For tests, I would pin down the FormClosing decision for each case. With both flags false, UserClosing is cancelled and WindowsShutDown is not. With either flag true, nothing is cancelled. For localization, a test with CurrentCulture and CurrentUICulture set to different cultures that both have resources should show the labels, combo items and both button texts in the UI culture, matching trayIcon.Text.